Switching guild menu categories quickly breaks the screen. If I tap a second category before the first one finishes opening, the first category's open callback still runs. It closes the wrong view and sets the current category to a stale value, which leaves overlapping or wrong panels on screen. Only the category chosen last should end up open and current.

Right now `ChangeCategory` captures `currentView` when it is called. It calls `ReadyClose` on that view, then opens the new one. When the open finishes, the callback closes the captured view and writes `_currentCategory = category`. Open is asynchronous, so two calls that overlap each close the view that was current when they started. The later-finishing callback then overwrites `_currentCategory`. The result is that the wrong view stays up, or the view that should be open gets closed.

I'll record the most recently requested category in a field before opening. When an open completes, its callback checks whether it is still the one requested. If it isn't, it tears down its own view with `ReadyClose` and `Close`, still fires `onOpenFinCallBack` so callers aren't left waiting, and returns. If it is, it looks up the view for `_currentCategory` at completion time rather than the captured one. It closes that view only if it differs from the new category, so a view that was just opened never gets closed.

I rejected blocking input during the transition because that feels unresponsive. One case still needs a look: A→B→A, where A's first open may already have completed. A test should switch categories twice within one open duration and assert that exactly the last category is visible and current.